Several options in the settings tab do not survive a restart. Save changes them in memory, but only some are written to the database, so the currency option, the EUR rate, the custom payment method name, the payment form option and the custom number printing revert on the next start. The map module checkbox is hidden, so the map cannot be turned on at all, and changing it should update the menu at once. Also, when restoring a backup fails, the error says the program will close, but it keeps running on a database in an unknown state.

Today SaveButton_Click copies the controls into Program.Config and then calls Database.UpdateConfig for a set of keys: pricesWithoutVat, printStatement, statementEmail and others. Its own summary says it writes "part of" the config. That is the problem. Values such as PaymentForm, PrintCustomNumber and CustomPaymentMethodName are assigned in memory, so they look saved (lblSettingsSaved appears), but they are never persisted. Currencies and EurRate are not persisted in this handler either. After a restart the config table still holds the old values and the user's choices are lost.

The fix is to write each of these to its own key with the same conventions the handler already uses. Booleans go out as "1" or "0". CustomPaymentMethodName is null when the checkbox is off, so it is written as an empty string. The Config class says missing or empty keys keep the field's default, and for that field the default is null, so an empty value reads back as "no custom method". I write EurRate with ToString(). With Program.Config.Locale being cs-CZ, the decimal separator may come out as a comma, so I still need to check that whatever parses eurRate back reads it in the same culture. Otherwise a rate like 24.5 could load wrong or fall back to the default of 25. The summary comment changes to say the handler writes the config, not part of it.

The map module already has a chkModuleMap checkbox in the designer, but it is set to Visible = false and nothing reads it. I make it visible and treat it like the other tracked options. I compare it with Program.Config.Map before assigning, assign it, and persist it under "map". The main menu probably shows or hides the map entry based on Config.Map, so a change has to rebuild it. Rather than add another branch, I start reloadMenu from that comparison instead of false. The existing adminUsers branch and any others can still set it, and one reload covers every case. The reload then runs only when something relevant actually changed.

When restoring from a backup fails, the else branch shows a message that says the program will now close, and then it simply carries on. I add Application.Exit() after the MessageBox so the behaviour matches the text and the user cannot keep working on a half-restored database. Application.Exit closes the forms rather than aborting the current method, so I need to check whether anything after that branch still touches the database before the message loop ends.

The unqualified Utils.GetLocalIPAddresses() call becomes Helpers.Utils. Probably another type named Utils is now reachable from this namespace and the short name becomes ambiguous. Qualifying it keeps the filling of cmbHttpServerAddresses unchanged: the joined current addresses first, then each local IP with ":8181".

A test should save each of the newly persisted options, reload the config from the database and confirm they round-trip. That covers a null custom payment name coming back as null and a fractional EUR rate coming back exactly, which pins down the culture question. It should also toggle the map checkbox and check that the menu reload happens, and that saving with no map change does not force one. For the restore path, a failed restore should end the application after the error message.